Dropping a database has two problems. First, every subscription that has any item in the dropped database gets deleted, even when it also watches items in other databases that still exist. Second, the drop method reports failure even when the database was actually dropped. Subscriptions that span databases should survive with their other items, and the result should reflect whether the drop really failed.

When a database is dropped, the cleanup loop goes through a copy of each subscription's items. For every item whose Branch.UserFriendlyName matches the dropped name, it calls ei.Remove() and then RemoveSubscription(item) unconditionally. So a subscription that also covers other databases is thrown away. I plan to check once, before the inner loop, whether any item belongs to another database. I only remove the subscription when none do. The matching items are still removed either way. I compute this up front because ei.Remove() can change item.Items while the loop runs, which is why the loop already works on a copy.

The drop returns true only when ExecuteNonQuery reports more than zero rows. The existing comment already admits that false does not reliably mean the drop failed. A schema statement like DROP DATABASE reports -1, so the method returns false even on success. A failed drop throws and lands in the catch, so I will return true whenever execution completes.

Tests should cover two cases. A subscription that mixes databases keeps its other items after the drop, while a subscription tied to one database is removed. A successful drop should return true.